The S-Boxes' clocks drift from the PC's time unless someone remembers to press Sync Now, so scheduled behaviour on the displays slowly goes wrong. The application should sync the S-Box clocks to the PC automatically once a day, in the configured clock sync hour, doing what Sync Now does, while the application is running.

The refresh thread's RefreshLoop wakes every second on the cancellation token's wait handle. It tracks lastRefresh and skips work unless auto refresh is on, AutoRefreshInterval is positive and enough minutes have passed. Nothing in the loop touches the clocks today, although a ClockSyncValue hour setting exists. The simplest place to put a daily job is this loop, since it already polls every second and stops cleanly with the threads at exit. The sync check has to go before the auto-refresh early continue, or turning auto refresh off would also stop clock sync. I plan to reuse ClockSetVM.ApplyCurrentClock so the result matches Sync Now exactly, rather than writing the send logic a second time.

To run once per day, I keep a lastClockSync date, starting at DateTime.MinValue. When the current hour equals ClockSyncValue and lastClockSync is not today, I set it to DateTime.Today first and then apply. Setting it first means that a failure or a slow apply does not cause a retry every second for the rest of that hour. Edge cases are these. If the application starts partway through the sync hour, it syncs right away. If ClockSyncValue is outside 0 to 23, it never fires. ApplyCurrentClock runs on the refresh thread, so I still need to check whether it touches UI-bound state. A test should show that exactly one apply happens per day within the hour and none outside it. The file header comment also needs to describe the new daily sync.